Reading or writing a property on an UrbProperty can hand back a wrong answer without any sign of trouble. When the remote side does not reply in time, the wait just ends and the caller gets whatever result or error the previous operation left behind. On writes, a failed argument copy still lets the send go out, and the reply then hides the copy error. Two threads can also slip past the busy check together. Timeouts should surface as errors, copy failures should stop the write, and only one operation should run at a time.

Right now InternalRead and InternalWrite both begin with CheckBusy, then set IsBusy, dispatch a send, and call _syncEvent.WaitOne(TimeOutOperation) while ignoring what it returns. After that they check _isLastError and return _lastResult. When the wait times out, nothing marks the failure, so the caller gets the previous call's _lastResult or rethrows the previous _lastError. The handle is also never reset before a send. A leftover signal, such as the Set from the InternalCopyArgs catch block, can make the next wait return at once with stale data.

On the write path, InternalCopyArgs catches the copy failure, records an ArgumentException in _lastError and signals the handle. InternalWrite then sends anyway. The send's callback probably overwrites _isLastError and _lastResult, so the copy error disappears and a value that was never written goes out. I want to clear _isLastError before the copy and check it right after the copy dispatch. If it is set, I throw before the send ever runs.

For the busy check, CheckBusy followed by IsBusy = true is a check-then-set with a gap between the two steps. Two callers on different threads can both pass it. Reworking CheckBusy or the IsBusy property is one option, but IsBusy is probably observed elsewhere and has its own semantics. I'd rather leave both as they are and add a private int flag claimed with Interlocked.CompareExchange in a small EnterOperation helper. The helper still calls CheckBusy first, so the existing message and exception type stay the same. The finally blocks release the flag with Interlocked.Exchange. Because of that, every exit path frees it: the new timeouts, a rethrown remote error, and a copy failure.

For timeouts I throw TimeoutException, with messages that name the read or write and the property. I also reset _syncEvent at the start of each operation, before the send, so a signal left before the reset cannot satisfy the wait. I'll update the comment in the InternalCopyArgs catch, because its Set no longer causes an immediate return; the next operation resets the handle before sending. One edge case: a late callback from a timed-out operation can still arrive and Set the handle. The reset at the start of the next operation clears that only if the callback lands before the reset. That race is narrower than before, but it is not gone. The read path still does not clear _isLastError up front and relies on the callback to set it. I need to check that the get callback always writes _isLastError.

Tests should pin down the following. A read or write whose reply never comes throws TimeoutException and does not return the prior value. A write whose copy fails throws the ArgumentException and never calls _set.send. A second concurrent call gets BusyOperationException. After a timeout or an error, a later operation can still start, which proves the flag is released.